The private reset method in the Track component is misspelled "Freash". The name is confusing to read and hard to search for. It should be spelled correctly, and the fade-out tween's completion callback must still reach it so trail behaviour stays the same.

Track has a private method, Freash, that clears the trail (sp.Clear), sets clearTime back to 10.0f and reapplies the vertex colour using the current alpha. The only caller in this file is the else branch of the update logic. There a HOTween tween fades sp.vertexColor to transparent over 0.5 seconds and hands Freash to OnComplete as a method group. The misspelling does no harm at runtime, but it obscures what the method does. I rename it to Fresh and update that OnComplete reference in the same edit.

Because the callback is passed as a delegate and not as a string, the compiler will catch any reference I miss in this class. What still needs a look is whether anything calls Freash by name through strings, such as SendMessage, Invoke or an animation event. Those would fail silently after the rename. The method's body and the tween parameters stay exactly as they are. A test only needs to confirm that the trail still clears and resets after the fade completes.